The collection-building code in the registration wizard is hard to read. A local named `isInstall` really means "is this a required deployment": it is true for every uninstall template and otherwise follows the required flag, and it is built with a clumsy conditional. A bare trailing `return` adds noise too. Tidy this up so the meaning is clear, with no change in behaviour.

Inside the loop over `cacheSccmSite.SccmSite.CollectionTemplates`, the code computes a boolean as `collectionTemplate.Action == CollectionAction.Uninstall ? true : isRequired`. It passes that value to `productVariableResolver.GetCollectionName` and to the `CollectionCommand` constructor. The name `isInstall` misleads, because it comes out true for uninstall templates. The comment above it already explains the real meaning: uninstall templates are always required, and install templates follow the code's flag. So I'm renaming the local to `isRequiredDeployment` and writing it as `Action == Uninstall || isRequired`. That is the same truth table, since `a ? true : b` is exactly `a || b`. The comment gets the same rename. The method ends with `cacheCollection.Collections = collections;` followed by a `return;` that does nothing, so I'm dropping it.

I considered renaming the matching parameters of `GetCollectionName` and `CollectionCommand` as well. Those signatures live elsewhere and probably have other callers, so I'm leaving them alone here; they still need a look later. This sits alongside similar naming cleanups in neighbouring wizard steps. Nothing observable changes. A test, if one exists, should check that uninstall templates always get true and install templates follow `isRequired`, for both values of `isRequired`.